When a parameter is added to a category whose tree node has not yet been placed in a tree view, no child node appears for it. The parameter is lost from the view, so the node later shows up incomplete. Changes made before the node is attached should take effect right away, so the node's children always match the category's parameters.

UpdateUI returns at once when TreeControl is null, which drops the delegate. The handler for a category's parameter-added event builds its child-adding delegate and passes it to UpdateUI. For a node that is not yet in a tree, the child is therefore never created. A code comment even notes this. Refresh goes through the same helper and is silently skipped as well. The guard probably exists to avoid touching controls off the UI thread. With no tree attached, though, there is no tree thread to marshal to, so running the delegate directly on the caller is the right choice. I prefer that to queueing the work until the node is attached, which would need extra state and a hook on attachment.

So UpdateUI runs the delegate when TreeControl is null, invokes when InvokeRequired, and otherwise runs it directly. The header comment, the comment on Refresh and the now-false comment in the add handler need updating. A test should build a fresh category node outside any tree, add one parameter to its category, and assert that there is exactly one child node and that it holds that same parameter object.